The level spawner misbehaves in three ways. When a wall splitter is due but no suitable pillar is on screen, the spawn throws instead of happening later. When letters are due often, a second letter can be asked for while one is already out, and rows left behind may then not be cleared. Middle pillars also come out at the wrong rate, because the pillar count is rounded down to whole tens.

In the splitter spawn, `shouldSpawnWallSplitter` is cleared first. Then a random index is taken over `GetNormalPillarsInScreen(Camera.main)`, and the comment there already admits that this throws when the count is zero. I considered picking an off-screen pillar instead, but the splitter is meant to appear in view. So when the list is empty I set the flag back to true and return early. The spawn then stays pending and should come at the next landing. I should check that landings really act on the flag again. A test can cover this by giving every pillar a letter pickup so that none qualifies, then collecting `CoinsBeforeSpliter` coins and asserting there is no splitter. After restoring coin pickups and making a jump, exactly one splitter should exist.

For letters, the spawn chance depends only on height and `_coinLimit`, so it can fire again while `pickUpLetter` is still active. That probably moves the one letter object and leaves the pillar it came from in a bad state. I add a check that the letter is not already active. A test should force the letter chance high and climb for a while. It should then assert that no wall pillars are left far below the camera. For the middle-pillar check, `numberOfSpawned[0]/10` is integer division. Dividing by 10f keeps the fraction, so the ratio is checked against the real pillar count.